After the corner puzzle is finished and the panel is reset, the corner progress carries over. A single bottom-right click then counts as finishing again. Resetting should make players click the full top-left, bottom-left, top-right, bottom-right order again before the corners count as done.

In CornerMother, CornerClicked raises CornerDone when progress is 3 and the click is BR. Reset only hides the group by clearing bVisibility and deactivating the game object, and it leaves progress untouched. So after one solve, progress is still 3, and the next BR after a reset fires CornerDone at once. The fix I want is for Reset to set progress back to 0. I'm putting it there rather than zeroing progress when CornerDone is raised, because the requirement is tied to the reset. I'll also update the comments in CornerClicked and Reset so they describe the new behaviour. TL restarting at 1 and any other wrong corner dropping progress to 0 stay as they are.

The test should go through a reset and a lone BR click. A later full-order run in that same round should not add another CornerDone. A second reset followed by the full order should bring the count to two.

Corner now hides Button's Awake and OnDestroy with `new` and calls the base versions. Those base methods have to be protected for that to work. That way the base event handlers are still registered.